In the Outlook profile handling of the wizard, two methods call GetProfileList and then use the result directly. When no profile list is available, this can crash. These methods should instead log an error and report failure by returning false.

Two methods in the wizard call GetProfileList and use the returned ArrayList right away. One loops over it with foreach, casting each item to OptionManagement.CfgMfEmailProfile and keeping the last Outlook profile. The other walks it backwards from profileList.Count - 1. I don't have GetProfileList in front of me right now, so I need to confirm whether it can return null, for example when nothing is stored or reading fails. If it can, both spots throw a NullReferenceException instead of failing cleanly.

Both methods already return bool, so the least disruptive fix is an early guard. It calls WriteErrorLog with MethodBase.GetCurrentMethod() and the message "profileList == null", then returns false. I prefer this to changing GetProfileList to return an empty list. An empty list would hide the failure, and in the first method it would leave nothing chosen with no sign of why. It is still worth checking that callers handle false sensibly. A test should make GetProfileList return null and check that each method returns false and logs the error. A second test should confirm that a normal list behaves as before.